The headless host's script commands can only left-click objects, and object paths cannot reach a child when several siblings share its name. There is also no way for a script to drive a slider or type into a text field. So whole parts of the UI cannot be exercised headless: context actions behind a right click, repeated list entries, volume or amount sliders, and name or search boxes. Scripts should be able to right-click, pick the n-th of several same-named children, and set a slider's value or an input field's text the way a user would.

Today the command loop's "click" case resolves the argument with FindPath and hands the object to Click, which builds a PointerEventData on EventSystem.current and calls every IPointerClickHandler on the target. The event's button is never set, so handlers that check for a right click can't be reached. FindPath splits the path once at the first '/', matches a root by name, and passes the rest to Transform.Find. Transform.Find takes the first match at each level, so the second of two children named "Item" can never be addressed.

For clicks I add an "rclick" case that falls through to the same code and passes PointerEventData.InputButton.Right. Click gains a button parameter that defaults to Left and is copied into eventData.button. Existing callers stay as they are, and plain "click" keeps its current behaviour.

For paths, I stop delegating to Transform.Find and walk the path myself. I split on every '/', then step from the root one part at a time through a FindChild helper. A part may end in "#n", counted from 1. The helper parses the suffix with NumberStyles.None and the invariant culture. If the suffix is not a plain number, or the '#' is the first character, the whole part is treated as a literal name, so names that happen to contain '#' still work. "#0" counts down past zero and finds nothing, which fits "from 1". A root whose walk fails does not end the search: the loop goes on to later roots with the same name, which matches how the old code went on after a failed Find. CultureInfo and NumberStyles need System.Globalization, so the usings need a look.

The new "set <path> <value>" command splits at the last space. That lets paths contain spaces, but the value is a single word, which is enough for numbers and short typed names. Set reports "no such object:" or "not shown:" the way a user could not reach a hidden control. It then tries, in order, a Slider (value parsed with the invariant culture, so onValueChanged fires through the normal setter), a TMP_InputField, and a legacy InputField, and otherwise prints "nothing to set:". For the TMP field I set text and then invoke onEndEdit, because many screens only commit on end of edit, and a user typing and leaving the field would trigger it. The legacy InputField only gets its text set. As with clicks, a frame runs after the command so the UI can react.

Tests should pin down several things. "rclick" delivers InputButton.Right to a handler, and "click" still delivers Left. "parent/child#2" reaches the second same-named sibling. An unsuffixed part or a non-numeric suffix behaves as a plain name. A path several levels deep resolves. "set" on a slider changes its value. "set" on a TMP input fires onEndEdit with the new text. Setting a missing, inactive, or unsupported object prints the matching message instead of throwing.